In the RentarixDoboku reader, the counter that tracks pages the reader could not classify has an unclear name, `threatenousPages`, and it does not say what it counts. Anyone checking the error-threshold logic has to work out its meaning from context. The counter should have a name that plainly describes unrecognised pages, so the threshold check reads correctly. Behaviour must stay exactly the same.

The local counter in this reader goes up in two places. One is when a page matches neither expected aspect ratio, checked through `IsMatchAspectRatio` against `ExpectedHeight1`/`ExpectedWidth1` and `ExpectedHeight2`/`ExpectedWidth2`. The other is the final else branch, reached when a page that passes the shape check is not picked up by any of the earlier branches. The threshold test then nulls `titlePages`, `treePages` and the rest once `xmlTotalNumber` and the counter both equal `ErrorThresholdPageNumber`. In both places the counter means "pages we did not recognise", so I am renaming it `unrecognizedPages`. The comment above the test names the variable, so that text needs updating too. The same naming cleanup is going on in other readers and converters, where vague names like `ccc`, `af` and `test` are being replaced.

This is a pure rename of a local variable. The comparison stays `==` against the threshold, and both increment sites stay where they are, so no edge case changes. That includes a recognised page among the first ten permanently preventing the error path. A full-solution search should confirm no other reference to the old name survives in this method. Tests should pin the behaviour: a file whose first ten pages are all unrecognised trips the threshold, and one with a single recognised page in that range does not.